Two requests that arrive at the same time can both find that BusinessFacade.CreerFacade has no facade yet. Each one then builds its own, and one overwrites the other's shared instance. Callers should always get a single shared facade, created once, even under concurrent web requests.

Right now CreerFacade checks whether the static instance is null. If it is, it reads the "TableStorageEndpoint" account info and builds a BusinessFacade. Nothing guards this check-then-create sequence. Concurrent page requests, such as Bt_create_Click calling CreerFacade().GetRestoService(), can both pass the null test. Each then builds a facade, and the last assignment wins, so callers may briefly hold different instances. I'll add a private static readonly lock object and hold it around the whole check and creation. I'm choosing a plain lock over double-checked locking because the cost is negligible and the code stays obviously correct.

There is one edge case. When the account info is missing, the method still returns null from inside the lock, which releases it, and instance stays null so a later call can try again. Other call sites probably still assume a non-null result and may be worth a look. A test should call CreerFacade from many threads at once and assert that every caller gets the same reference.